Calling OnDispose a second time on these interop view models detaches and resets both value observers all over again, even though teardown has already run. Repeated disposal should do nothing after the first pass, so the native side is not asked to remove observers that are already gone.

Right now OnDispose calls Module1.RemovePropertyObserver on the standard-values observer and then resets it, and does the same for the recent-values observer. Only after that does it check m_IsDisposed. The flag records that teardown happened, but nothing reads it to skip the detach calls. On a second call, RemovePropertyObserver gets the pointer from op_MemberSelection on a holder that reset has already cleared. What that does depends on the native side, and I shouldn't rely on it being harmless.

The fix is an early return at the top when m_IsDisposed is already true. I'd rather do that than wrap each detach/reset pair in its own check, because one guard keeps the existing order intact: detach, then reset, then set the flag. The later `if (!m_IsDisposed)` block becomes redundant but harmless, and I'll keep it to avoid touching anything beyond the guard. The comment above it is now wrong and needs rewording. The same pattern exists in the sibling teardown methods (DestroyProperties, ReleaseValueObservers, ReleaseObservers, _Destructor and others), so each of those gets the same guard. A test should dispose twice and assert that the remove-observer call happens exactly once per observer.